When a drug is saved with a compound detail the database rejects, the save still looks successful and the drug row is left behind half-saved. A rejected compound detail should make the whole save fail and leave no partial drug in the database.

The test already covers AddDrugDetail throwing when a detail save fails partway, and it asserts that no 'Half saved' row is left in Rx_Drug afterwards. The compound-detail path is different. The method in the BLL that writes that row catches every exception and returns false. So when the database refuses the row, for example because CompoundType is too long for its column, the error is probably swallowed, the transaction commits, and the parent drug survives.

I'll change that catch so it rethrows, which lets the failure reach the caller's rollback like the other detail failures do. I could check the false return in the caller instead, but rethrowing keeps every detail failure on one path. The other callers of that method still need a look, in case they depend on it returning false. In the test I pass a CompoundType of 51 characters, which I expect to be over the column limit; the schema should be checked to confirm it. The test then asserts that AddDrugDetail throws and that Rx_Drug still has no 'Half saved' row.